When the car drives straight into a hitchhiker, she stays standing. Only running her over, through the car's bottom trigger, or tapping her knocks her over. A direct hit should also send her flying as a ragdoll, so the world reacts the way players expect.

Today the hitchhiker rule only reacts to the bottom trigger. OnTriggerEnter with a "ColliderBottom" collider charges 50 coins, clamped at zero, and makes her rigidbody non-kinematic. The tap path knocks her over too. An ordinary collision between the car body and her collider probably leaves her standing with the Animator still running. I want the collision path to go down the same knock-over route. It should make the rigidbody non-kinematic, disable the Animator, and disable her BoxCollider so the ragdoll takes over. It should not charge coins, because the −50 penalty stays tied to running her over.

In the test I collide the car with her first, using the existing Collide helper, and assert on all three pieces of state. Then the trigger still has to drop 30 coins to 0 and put "OUCH! -50!!!" into the labels. She is already knocked over by then, so the trigger path has to tolerate that. I rename the test to cover all three ways she can be knocked over. In the related human collision test, the car's velocity should come back to Controls.oldVelocity afterwards, and that test should assert it. The handler code that implements all this still needs a look.